The game is moving to a new Rocketgirl namespace and game class, with its own input handling. The existing RighteousRocket screens still declare an InputManager that would be ambiguous or wrong once both exist. They should use the Rocketgirl input so the screens build against the new game. The level start also should no longer turn on media player visualization.

Right now this screen holds a private `InputManager` field that resolves inside the RighteousRocket namespace. The new MyGame under Rocketgirl creates and registers its own `InputManager` component with UpdateOrder -1, so input is read once a frame before any screen runs. Once Rocketgirl is imported, a bare `InputManager` name could clash with an existing type of the same name, so I probably need to qualify it as `Rocketgirl.InputManager` and add the using. That is the same edit the pause dialog, start screen and level select screen are getting. I'm qualifying the type rather than renaming or removing either type because that keeps the change mechanical and low-risk.

The level-start reset also sets `MediaPlayer.IsVisualizationEnabled = true`. The Rocketgirl level screen is dropping that call too, so I remove it here to keep the two versions in step. A build check should confirm that every screen's field binds to the Rocketgirl type. Another check should confirm that starting a level still resets timeSinceLevelStart to zero and timeUntilNextLevel to 60 seconds.